The resource lookup class that dialogs use for localized titles and messages is now called LM. The grid setting dialog still imports and calls it under its old name, so it no longer builds. It should point at the current lookup class, so the rest of the dialog project compiles too.

In its constructor, GridSettingDialog sets Title from GetResource(ResourceLookup.String.GridSetting). It has a static import of System.ResourceLookup plus a plain import of Renrano.Data.Attribute. The lookup class is now System.LM, and the other dialogs are moving to it too. Examples are the print dialog, the parts dialog tabs and NetChangerMsgDialog. I'll switch the static import to System.LM and qualify the string key as LM.String.GridSetting. A blind find-and-replace would be simpler, but it could touch unrelated text, so I'll edit each reference directly.

Renrano.Data.Attribute looks unused in this file, and the other files are dropping stale namespaces in the same way, so I'll remove it. If any type from it turns out to be needed, the compiler will say so. The copy of AbstractConfig.GridRange.Ranges into the view model stays unchanged. There isn't much behaviour to test. A build, plus a check that the dialog title still shows the grid setting string, should be enough.